The data seeders refer to languages in two different ways. Some use short codes like LanguageCode.EN and others use names like LanguageCode.English. The language enum should use a single culture-style naming, such as English as US and Polish as Poland, and every seeder should match it. Seeded names must still be chosen correctly for each user language.

This informer seeder picks three translated strings based on context language. If the language is LanguageCode.EN, LanguageCode.PL or LanguageCode.DE, it fills transl1–transl3. Any other language leaves them as empty strings. The other seeders do the same thing, but some compare against aliases such as LanguageCode.English or LanguageCode.Polish. The enum is moving to region-qualified members: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. Every reference has to follow, or the build breaks. I could keep the old names as aliases, but that would preserve the two spellings this work is meant to remove.

The fix here is a plain rename in the three if-branches. The strings and the empty fallback stay as they are. I still need to check every switch and comparison across the seeders, and the translation helper that maps codes to EN/PL/DE/ES/FR/VI/NL text, so that none of them falls silently into the empty default. A test should seed with each of the three languages and assert the expected names. It should also check that an unlisted language still yields empty strings.